The valve code has local variables with meaningless names that make it easy to misread. In the tooltip, the two pressure readings are called `value` and `value2`. The back-pressure line is added first, using `value2`, and the front-pressure line follows with `value`. A reader has to trace each variable back to its assignment to confirm that each side shows its own collection's pressure. In the exhaust setup branch, the exhaust is called `consumer2` even though no other consumer is in that scope. The names should say what each value is, and behaviour should not change.

Today the tooltip builder reads `Node.FrontCollection.PressureWithoutValves` into `value` and `Node.BackCollection.PressureWithoutValves` into `value2`. Each is rounded with `Rounding.R1`, and a missing collection gives 0. It then adds the "Back pressure:" segment with `value2` before the "Front pressure:" segment with `value`. The mapping is correct, but the names hide it. Because the lines are emitted in back-then-front order, a later edit could easily swap the numbers. In the else branch of the exhaust setup, a `SteamExhaust` is created at `base.LocalPosition + arrayDirection`, with a pressure getter reading the front collection. It is attached as a back consumer and added to `BackCollection.Exhausts`. Its name is `consumer2`, and the suffix suggests a sibling that this branch does not have.

I am only renaming: `value` becomes `frontPressure`, `value2` becomes `backPressure`, and `consumer2` becomes `consumer`. Once the variables say which side they hold, the code is clear enough. I considered reordering the declarations to match the display order, but that adds churn for no gain. Adding comments to explain the numbered names would be worse than fixing the names.

Before renaming `consumer2`, I need to check that no other `consumer` is already in scope in that method, for example from the if branch or an enclosing block. Otherwise the rename won't compile. C# does not allow the same name for overlapping locals, so a clash would be caught at compile time. The tooltip names are new within that block, but I'll check there is no outer `frontPressure` or `backPressure`. No other file refers to these locals. A test for this would only confirm what already holds: the back-pressure segment shows the back collection's valve-free pressure, the front segment shows the front's, a null side reads 0, and the exhaust lands in `BackCollection.Exhausts`.